Clean up small pieces of redundant code across the common input library. Temporary locals exist only to be returned or passed straight on, there is a cast that adds nothing, and there is a variable that is assigned but never read. Behavior must stay the same. The aim is to make the code easier to read and to clear compiler and analyzer noise.

In the Profile model, the snapshot method builds a new Profile inside lock(this), stores it in a local named result, and then returns it. The profile-path getter does the same thing with Path.Combine(profileDir.FullName, ProfileFileName). Neither local adds meaning, so I can return the expressions directly. Both returns stay inside their existing lock and scope. The constructor arguments, including DeviceProfileTimestamp, stay in the same order, so the behavior does not change.

Other spots follow the same pattern. The ping code creates an MfpPingRequest only to pass it to RequestSender.Send. ReadFrom casts to MfpMessage even though DeserializeFromFile<MfpMessage> is generic and presumably already returns that type. Setup builds fileDevSettings and never uses it. Because FileInfo construction has no side effect that matters here, deleting it is fine. No new tests are needed. The existing ones should pass unchanged, especially those covering profile path resolution and profile snapshots.